Reading a report export of a few megabytes fails today because the file's text doesn't fit in one server message. Report tables should also offer per-column filtering. Users need larger exports to load and should be able to narrow the tables down.

The `Rows` test helper selects every `tr` in a table and joins each row's cell text with "|". That worked while tables had only a header and data rows. Once the grids render a filter row, which probably carries the `k-filter-row` class, that row's inputs would appear as an extra entry, and every expected row array in the tests would shift. I would rather exclude the row by its class in the selector than skip a fixed index. The filter row may not sit in the same place in every table, and tables without one, such as the `k-chart` tables found by `Chart`, would lose a real row under an index-based skip.

Separately, the report's text arrives through `report.readFile` as one hub message. That call needs `MaximumReceiveMessageSize` raised, here to 16 MB. The tests should pin that `Rows` still returns exactly the header and data lines for both grids and charts, with no blank filter entry.